The check for "is this the local player" is spelled several different ways across the engines. Some are unreadable names, some are a vague IsLocal, some are IsAutomated for AI bots. That makes player-versus-bot logic hard to follow and easy to get wrong. We want one clear, consistent vocabulary everywhere, including in the spotting engine, without changing any behaviour.

In SpottingEngine.CanLocalPlayerSpot, the self-spotting guard calls localPlayer.Status.IsLocal() on the player side and avatar.Identity.IsLocal() on the avatar side. Those two calls mean different things but read the same. The spot ranges are read from a member called Spotter on ComponentNode6. Elsewhere, engines that ask the same "local player?" question use a name that is unclear, or IsLocal, or a bare IsLocalPlayer. The bot check is similarly split between IsAutomated and another unclear name. I'm standardising on IsLocalPlayer and IsAiBot. Here, that means the player-side call becomes IsLocalPlayer. The avatar's Identity.IsLocal stays as is, because it is a separate query. The node member that holds spotRange and innerSpotRange moves to the Actor name used for that component.

This is a pure rename. The declarations and every other caller have to move together, or the build breaks. I'll still need to check the files I haven't touched yet. A test should confirm spotting is unchanged: the local player never spots its own avatar, the range check rejects only distances strictly greater than spotRange, and occlusion still uses innerSpotRange measured from the camera.